There is no test that a battle fought inside a room shows up in each player's replay list with the right result. I want the owner to see one win row, the guest to see one loss row, and the owner's row to play the replay through to a "WIN" result. Today the test helper that opens the replay list does not work for a client that has gone back to the room screen after the battle. That helper assumes the client is still in the battle, so a room battle can't be checked this way.

Today the coroutine that gets a client to its replay list connects with a LoadTask. It then always calls GetBattleCtrl().BattleEnd(UIManager.ViewScene.MyPage, …) and waits until the current scene is MyPage before it sends the ReplayInfoTask. That works for a client that is still in the battle scene. For a room battle, though, both clients return to the room once the finish is reported, so the battle is probably already dropped by then. Calling BattleEnd from the room screen is the wrong way to leave. It may never reach MyPage, and then the wait loop spins forever.

The fix is to branch on where the client is. If UIManager.IsCurrentScene(ViewScene.Room) is true, I switch straight to MyPage with ChangeViewScene. Otherwise I keep the existing BattleEnd path, so the battle-scene callers behave as they do now. I prefer this to always using ChangeViewScene. BattleEnd with IsDestroy_CurrentView probably does teardown that the older callers rely on. Only the room case needs a different way out.

The new test sets up a room in the same way as its neighbours. The owner joins with a null id, and the guest joins by owner.RoomId. Both seats pick a starter deck and ready up, both submit their mulligans, and then the guest retires on turn 1. I wait until both clients have IsFinishReported and IsInRoom, so the scene check really sees the room. Then both open their replay lists, and I wait for exactly one row each. The owner must have _winLabel and no _loseLabel, and the guest the reverse. That checks that one battle is saved under both viewers with opposite results, and that it isn't listed twice or missing for one side. Last, owner.PressReplay runs until ReplayLeft, and the replayed result must be "WIN". This shows the stored record plays through to the same outcome.

Other parts of the codebase also shift evolve vfx ordering in OperateMgr. Playback of a replay probably depends on that ordering, but this test only checks the result, not the ordering. The retire happens on turn 1, so no evolve is involved here anyway.